When the database is unreachable or a transaction cannot be started, the payable file screen misbehaves. Saving leaves the bound list silenced, so the editors stop reacting to the data until the form is reopened. Clearing a file's table lets the failure escape as an unhandled exception instead of being reported through the usual error message. Both operations should fail cleanly: the screen stays responsive and the user sees the error.

In UpdateAll, financePayableFileBindingSource.RaiseListChangedEvents is set to false before this.Connection is opened and the transaction begun. Only the finally block after the try turns events back on and rebinds. Open and BeginTransaction sit outside that try. If either throws, the binding source is left with events off and never rebound. The simplest fix is to switch events off only after the connection and transaction are set up, right before the try. Then the finally always runs whenever events have been disabled. Putting Open and BeginTransaction inside the try would also work. But the finally would then have to cope with a connection that never opened, and the save path gains nothing from that.

The clear-table path has the same shape. Open and BeginTransaction run before its try, so a failure skips the catch that fills strErrorMessage and escapes the handler. Here I do want the error caught and reported, so I move both calls into the try and declare transaction01 as null first. The catch then has to call Rollback null-safely, because the failure may happen before any transaction exists. I still need to check that its finally block copes with a connection that never opened and a null transaction, which is probably what it touches.

A test should make Open fail, for example with a bad connection string, and check two things. After a failed UpdateAll, list-change events are still raised. After a failed clear, the handler reports the message instead of throwing.